In the partner sub-account view, postings for one partner also show up under another partner whose number starts with the same digits. For partner 7, a posting on account "2200/70", which belongs to partner 70, is counted in partner 7's debit and credit totals. The KONTODUG/KONTOPOT messages can also point at the wrong field for the same reason. Each partner should see only their own postings and correct totals.

In the loop over Gk, when the first account option is selected, each posting's debit or credit account is matched by checking that it contains part ("/" plus the partner number) after at least one character, and that its first character equals skupina. This is a substring test, so "/7" is found inside "2200/70". Partner 70's amount then lands in partner 7's Duguje or Potrazuje and is added to SU or PU. The double-click handler uses the same test with IndexOf > 0. The other handler uses IndexOf > -1, which also accepts a match at position 0. So the three checks are both too loose and inconsistent with each other.

The account format is the base account, then "/", then the partner, as in "1200/15". The partner suffix is always at the end, so I'll require the account to end with part, and I'll use the same test in all three places. I'm keeping the first-character check against skupina as it is. An account shaped like "1200/15/x" would no longer match. I think that is acceptable, but the account data should be checked to confirm no such accounts exist. A plain ending check is better than adjusting the IndexOf bound, because no bound on IndexOf can tell "/7" apart from "/70".

The test adds a posting with debit 60.3 on "2200/70" for partner 7's view. It then checks that the totals stay at 200.1 and 500.25. Those totals are read from the last row. The row may still be listed in Gk with its amounts left unset, so the test should not pin the row count.